The text-based print providers are hard to read and maintain. Their names are terse or misleading: a separator check is called `IsSep`, locals are called `tmp` and `l`, and the rich-text provider calls its scaling constant `anInch` even though it converts hundredths of an inch to twips. There is also a stray semicolon after a switch. I want this code cleaned up so the paging logic is easier to follow, with no change in printed output.

In the abstract text provider, the paging loop grows `currentPos` until the measured block fills the content height. It remembers that position in `tmp`. If the block overflows, it steps back. It then backs up to the last separator (found by `IsSep`), unless that would go to or before `lastPos`, in which case it restores `tmp`. Finally it draws the substring up to `l`, one character shorter when `pageBreak` is set. Every step is right, but the names hide the intent. I will rename `IsSep` to `IsSeparator`, `tmp` to `blockEnd` since it holds the end of the measured block, and `l` to `end`. I will also drop the `;` after the switch. I am only renaming, not restructuring, because the backtracking edge cases are easy to break: no separator in the block, a page break character, and hitting the end of the text. `IsSeparator` is private, so no callers elsewhere are affected.

The related providers get the same treatment. In the ListBox and ComboBox `GetText`, `tmp` becomes `text`. In the RichTextBox provider, `anInch` (14.4) becomes `twipsPerHundredthInch`, and the redundant zero-initialised `IntPtr` declarations around `SendMessage` are folded into single initialisations. There is no behavioural change. A test should check that pagination gives the same page splits and drawn substrings as before, including on text with no separators and text containing page breaks.